The quality value format check in this Logex provider no longer compiles. It still declares the convertor with the old Tordenia-specific interface, but the convertor provider now hands back the Foundation convertor interface. The check should build and validate values as it did before.

The provider asks `convertorProvider.GetConvertor(bo.ValueConvertor)` for a convertor. It then round-trips `bo.QualityValue`: converted to a string, then to an object, then back to a string. This only checks the format. The result is discarded, and any exception, including a failed query, is caught further down and reported as a format error. The local is typed `ITordeniaConvertor`. The return type of `GetConvertor` now appears to be the Foundation convertor interface, so the assignment no longer type-checks. That type is probably `IConvertor` in `Fensanix.Foundation.Convertors`, and I still need to confirm this against the provider.

I'll type the local as `IConvertor` and import that namespace. I'd rather not cast back to the Tordenia interface. A cast would tie this check to one implementation, and a failing cast would show up as a misleading format error. The catch-to-format-error behaviour stays as it is. I still need to check whether other callers hold `ITordeniaConvertor` results. A test should pin down two cases: a valid quality value passes, and one the convertor rejects is still reported as a format error.